In the external machine root state that sets $BASE, the local variable holding the "MACHINE_DEF[n].MECH_TYPE" expression has a name suggesting an interpolation mode. That misleads anyone reading how the EK and LK base expressions are built. Rename it so the name matches what it holds. Behaviour, and the strings written to $BASE, must stay exactly as they are.

The try block formats "MACHINE_DEF[{0}].MECH_TYPE" with measuredData.nMachineNum into a local called strIpoMode. It then puts that local into two base expressions. For a local ExtKin machine it forms "EK($NULLFRAME," + strIpoMode + "," + strMsTool + ")". For the cooperating-controller branch it forms the LK expression, with strIpoMode as the last argument after strIpoRef and strMsTool. The value is the mechanism type entry, not an interpolation mode, so the name is wrong. It also sits next to strIpoRef, which holds the $COOP_KRC IP_ADDR reference, and a reader could easily mix the two up. I'll rename the local to strMechType, which matches the MECH_TYPE text in its own format string. This follows the same clean-up of unclear names done elsewhere, such as nIntTest becoming nActNum.

The variable's declaration and both uses are in this block, so the three references change together and nothing outside the method is touched. strIpoRef keeps its name because it holds the $COOP_KRC IP_ADDR reference. The argument order in the EK and LK strings must stay exactly as it is. A test should check that, for a local ExtKin machine and for a remote cooperating controller, the RawValue written to $BASE is character-for-character what it was before.